The home page's button click handler turns each button's upper-cased text into a bare integer, 0 through 13, and uses that number to choose which calculator or screen to open. Nothing in that handler ties those numbers to the app's menu item definitions. If the menu ordering is ever changed or an entry is inserted, these buttons will silently open the wrong page. I want the handler to name its destinations the same way the rest of the navigation does, so it can't drift out of step. Which screen each button opens today must not change.

The handler casts the sender to a Button, starts with an id of 0 as the Age calculator fallback, and switches on button.Text.ToUpper() to set id to a hard-coded literal for each of fourteen captions. "AGE CALCULATOR" maps to 0, "DATES BY WEEK NUMBER" maps to 13, and anything unmatched keeps the default. The id is then probably handed to the menu navigation code, which expects it to match the MenuItemType values in AgeCalculatorPro.Models. The literals only happen to line up with that enum. This works only as long as nobody reorders or extends the enum.

I'll add a using for AgeCalculatorPro.Models and replace every literal, the default included, with (int)MenuItemType.X. A cast keeps id as an int, so whatever consumes it needs no change. Retyping id as the enum would be cleaner, but it could ripple into the navigation method's signature, and I'd rather keep this change to one file. I'll leave the text-based routing and its fragility to renamed or translated captions alone. That is a separate concern, and the existing comment already warns about it.

The correctness risk is the mapping itself. Each enum member has to carry the value the literal had, so AgeCalculator must be 0, Settings 9, RateThis 10, Feedback 12, DatesByWeekNumber 13, and so on. I need to check the enum's declaration to confirm that no member has an explicit value or sits in a different position than the literals assume, for example whether DatesByWeekNumber really comes after Feedback. A test should press each caption, assert that the resolved id equals the intended MenuItemType, and check that an unknown caption still falls back to AgeCalculator.